When a message dialog is opened without saying which buttons it needs, it currently appears with a single "Yes" button. This happens for both the modal and the non-modal message dialogs. For ordinary informational, warning and error notices, a lone "Yes" reads oddly, since the user is only acknowledging something. These dialogs should default to a single "OK" button. Callers that want Yes/No or other choices should still ask for them explicitly.

The same code also needs a small readability cleanup. Its logging calls pass a bare true/false that readers cannot interpret, and it carries namespace imports it no longer uses.

The modal message dialog controller has a `ShowDialog` method whose `buttonType` parameter defaults to `DialogButtonType.Yes`. The non-modal `Show` in the sibling controller has the same default. So any caller that passes only the id, title, message and checkbox flag gets a dialog whose only button is "Yes". Most of these dialogs are notices written to the log at Info, Warning or Error level, and the user is acknowledging them rather than agreeing to anything. The default should be `DialogButtonType.OnlyOK` in both places. Callers that genuinely ask a question already pass their own button type, and they are not affected.

The risk is behavioural. A caller that omitted `buttonType` and then compared the returned `ButtonResult` against `ButtonResult.Yes` would probably now receive a different result, most likely `OK`, and silently take the wrong branch. Before changing the default, I need to search every call to `ShowDialog` and `Show` that relies on it and check how the result is used. Any caller that really wants Yes semantics should state `DialogButtonType.Yes` explicitly. The skipped-dialog path, which returns `ButtonResult.None` when the message id is in the do-not-redisplay list, does not depend on the button type, so it needs no attention here.

The second concern is the logging calls. Throughout the controller, `LogSingleton.Instance.Debug`, `Info`, `Warn` and `Error` are called with a trailing positional boolean. In the modal controller that boolean is `_isForcedOutputLog`; in the non-modal one it is a literal `false`. A bare `false` at a call site says nothing about its meaning. If the logger's overloads ever gain another optional parameter, a positional bool could also bind to the wrong one without any compiler complaint. Naming the argument `isForcedOutputLog:` at every call pins it to the intended parameter and documents intent at the call site. I am not changing which value is passed anywhere. The modal path keeps following `_isForcedOutputLog`, including in the constructor where the flag is still false during the settings load. The non-modal path keeps passing `false` everywhere, including its Error-level logging of settings-file problems. I am not adding a wrapper around the logger, because a one-line annotation at each call site is cheaper and keeps the calls searchable.

While in these files, I am dropping the `using GalmeRen.Core.Interfaces;` import from both controllers, since nothing in them appears to need it any more. Other files have similarly dead imports that I am removing at the same time. A build will confirm nothing relied on them implicitly, for example through extension methods.

I am deliberately leaving some existing behaviour untouched. The outer catch in the constructor logs an exception that the inner catch has already logged and rethrown, so one failure can be written twice. Unreadable settings files are still replaced with a fresh default. Both behaviours are outside the scope of this task.

Tests should pin down a few things. Calling `ShowDialog` or `Show` without a button type must produce an OK-only dialog, checked through whatever dialog parameters or fake `IDialogService` the tests can observe. An explicit `DialogButtonType.Yes` must still yield a Yes button. The forced-output flag reaching the logger must be unchanged: `_isForcedOutputLog` on the modal path and false on the non-modal path, for each of the Info, Warning and Error levels.